When a message in an SMS backup has an empty recipient number, it is filed under whichever known recipient was matched last, and that can be an unrelated contact. It should instead fall back to the previous message's number, so that numberless messages stay with the conversation they follow and do not land in another contact's thread.

Today GetInternationalPhoneNumber runs before the blank check in the reading loop. Any number that does not start with "+" is compared against every recipient in rList by ends-with, and the last match wins. An empty string ends-with-matches every number, so a blank entry takes the last known recipient's number. The fallback that is meant to give a blank the previous message's number only applies while rList is still empty. The cause is that the matching loop does not exclude the empty string.

I'm skipping the normalisation entirely when the number is empty. That way it reaches the existing fallback unchanged, and the fallback stays the one place that handles blanks. Moving the blank check ahead of the normalisation call would also work, but it means reordering the loop, and this fix is smaller. The comments in the loop and on the method need updating to say that an empty number stays empty.

A test should append a blank message after the last real one and check three things: its direction is kept, it joins the previous message's recipient ("+492"), which here is also the last in the list, and no new recipient is created.